Constructing the event manager registers every event immediately. That happens before the rest of the game's managers are ready, so registration runs too early. Event setup should wait for the manager's normal initialization step. Callers should also be able to trigger or register events without spelling out the save-last-args and trigger-right-now flags each time.

Right now the EventManager constructor creates m_EventDict and then calls EventDispose.RegisterEvent(). That means registration runs as soon as the instance is built, outside the ManagerBase lifecycle. Other managers such as CGManager do their setup in an overridden Init that calls base.Init() first. Registration handlers probably reach into other managers or data tables that are not ready at construction time. So I keep only the dictionary creation in the constructor, because the dictionary must exist before anything touches it. The registration call moves into an Init override that calls base.Init() first. I still need to check that Init is actually invoked for EventManager wherever the managers get initialized. If it is not, events will never be registered.

Separately, TriggerEvent and RegisterEvent force callers to pass pSaveLastArgs and pTriggerRightNow. I'm giving both a default of false so the common call is shorter. One edge case needs care: with a params array after a defaulted bool, a call that passes payload arguments still has to supply the bool explicitly. Otherwise the first payload value could bind to the flag. A test should check that events fire only after Init, and that calls without the flags behave as if false was passed.